The pattern and relief geometry code is hard to read because many locals have names that do not say what they hold. A plane is called `C`, a list of boundary curves is `L`, area mass properties are called "centroid", and a hit on the allowance boundary is called a stitch hit. In the component, the relief width is stored in a variable called `depth`, right next to `nipDepth`. I want these renamed to say what they actually hold, so the next person editing the seam-allowance, nip and relief logic does not misread it. Behaviour and outputs must not change at all.

Right now the registration-mark routine takes the panel's face plane through `TryGetPlane(out var C, ...)`, stores `Boundaries(panel)` in `L`, and then passes `C` and `L` into `TryInward`, `PlanarChecks.CurveInMaterial` and the `finally` block that disposes the curves. Single capital letters read like type parameters or constants. In a method that already juggles `t`, `q`, `direction` and `station`, they hide the fact that one is the sewing plane and the other is a list of disposable boundary curves. I'm renaming them to `plane` and `boundaries`. I still need to check that no other `plane` is in scope in that method before I commit to the name.

In the allowance offset code, `centroid` and `candidateCentroid` hold `AreaMassProperties`, but the only member ever read is `.Area`, used to compare the original region with the offset candidate and to bound the overlap check. Calling them centroids suggests a point comparison that never happens. I'll use `regionProperties` and `candidateProperties`. That stays accurate whichever property is read, and it matches the `using` disposal, which is about the mass-properties object.

In the nip code, `stitchHit` is `hits[0]`, and the skip message just above it speaks of a missing allowance boundary. So the point is probably on the allowance/cut outline, not the stitch line. The nip line starts there and goes inward by `cutDepth`, and its distance to `input` minus `bridge` gives the available clearance to the stitch line. Calling it `cutHit` stops the reader from thinking the nip starts on the stitch line, which would flip the meaning of the clearance check.

The same confusion exists next to this code. In the Grasshopper component, the value read from input 6 is called `depth`, but the error message calls it relief width. It is passed as the width argument to `ReliefGeometry.Apply`, and it chooses between legacy slits and relief regions through `depth==0`. With `nipDepth` declared two lines away, `depth` is an easy mix-up, so it becomes `reliefWidth` in the declaration, the `GetData` call, the validation and both uses. A few short names go as well: the `rr` pattern variable becomes `preview`, and in the relief geometry `b2` becomes `piece` and `ia` becomes `intersectionArea`. I'm not renaming public methods, parameters or Grasshopper parameter names, because that could affect callers or saved definitions. Only locals change.

I'm not restructuring anything, for example pulling the area comparison into a helper or replacing the inline relief-validation one-liner. That would mix a behaviour-bearing edit into what should be a review-by-eye rename. The edge cases that matter are scoping ones. The new names must not shadow or collide with anything in the enclosing scope, such as the existing `plane` in the allowance method or `edge` and `curve` loop variables. Every use of each old name must be updated so that nothing still binds to an outer variable of the same name. The compiler will catch most of this, but a silent capture of a same-named outer variable would not be caught, so I'll re-read each method after renaming.

For testing, nothing new should be needed. The existing checks on cut outlines, stitch lines, nips, relief regions and match ticks should produce identical geometry and identical report strings before and after. If there is a regression test with fixed panels, it should show no differences. A quick check in the component with relief width zero and non-zero should confirm the legacy-slit switch still behaves the same.